When a call to GetBuffer on the web socket wrapper times out, the read it started stays pending on the socket. The next call then starts a second read on top of it. The message that arrives is lost into the first read's buffer, or the socket fails because two receives overlap. A message that arrives after a timeout should be returned by the next GetBuffer call, and the wrapper should stay usable.

Today GetBuffer makes a fresh buffer and ArraySegment on each call. It fires Task.Run around ReceiveAsync with CancellationToken.None and waits up to the timeout. If the timeout passes, it returns an empty string. The ReceiveAsync is never cancelled, so it keeps running in the background and keeps holding that call's buffer. Whatever it finally reads is thrown away, and the next call issues a second ReceiveAsync while the first is still pending. ClientWebSocket allows only one outstanding receive, so this goes wrong. Cancelling on timeout does not fit either, because a cancelled ClientWebSocket receive usually aborts the socket. Instead I keep the pending receive task and its segment in fields. A later call waits on the same task again and only starts a new receive once that task has finished and its result has been used. Buffer size then comes from the call that started the receive, not the later one.

The wrapper's other methods probably deserve a look. Registering for the channel also has to wait for ConnectAsync; otherwise the first receive can start before the connection is open. A test should ask for the buffer with a short timeout while no message is there and get an empty string. It should then trigger notifications and check that later calls return them in order.